Locking the built-in superadmin account should be refused. Today nothing stops it, and a locked system-defined user could leave the DMS with no way to administer it. Attempting the lock should raise the SDK's exception, and superadmin should still be able to log in afterwards.

I want a test in the DMS test suite that logs in as superadmin, asks the wrapper to lock that same user, and expects a lanromexException. It then logs out, logs in again with the same credentials, and checks that LoggedInUser.UserID matches the ID captured earlier. The second login is the real guarantee: even if the exception were thrown, a half-applied lock must not keep the account out.

The refusal itself probably belongs where locking is decided. It should key on the user being system-defined, not on the literal name "superadmin", so any other built-in principals are covered too. For that, the SDK needs user and group names available once the master DB is assigned, which is why FillUserList and FillGroupList get called next to AssignDBToSystemLevelManagers. I still need to look at how LockUser resolves the user and whether it reads those lists.